The members of the CSS property enum, ECssPropertyType, are written in SCREAMING_SNAKE_CASE, such as BORDER_TOP_WIDTH and PADDING_LEFT. That clashes with the PascalCase naming used for enum members across the rest of the C# code base. The enum should follow the standard .NET convention, with every caller updated to match. Behaviour must stay exactly the same, so callers see a consistent API.

This dialog code sets a default top border and padding on an element. Through SetCssProperty it writes border-top width, style and colour only when IsBorderVisible reports no visible border, then writes left and top padding of 5px in every case. IsBorderVisible reads the current border-top width, colour and style through GetCurrentCssProperty and decides from those values. All of these calls name ECssPropertyType members in upper-case, underscore-separated form, which does not match .NET enum naming. The job is a pure rename. I move each member to PascalCase (BorderTopWidth, BorderTopStyle, BorderTopColor, PaddingLeft, PaddingTop) and keep every value passed and every condition as it is. I don't keep the old names around as aliases, because that would leave two spellings in use.

The enum definition has to change with its callers. Every other use of the old member names across the project also needs updating, which a search and the compiler will catch. I should check whether anything persists these members by name, through ToString, Enum.Parse or a string lookup that turns members into CSS property names. If it does, the rename would change what gets produced or read, and that mapping would need an explicit fix. A test should confirm that each renamed member still produces the same CSS property name, and that a borderless element still gets the 1px solid black border and 5px padding.